This dashboard file in the Challenge.UI.Main namespace carries a pile of using directives it no longer needs. Many sit inside the non-widget conditional block, including a Syncfusion one. They clutter the file, trigger unused-import warnings and hide its real dependencies. The file should import only what it uses, in both widget and non-widget builds.

Several partial-class pieces of the dashboard views are being laid out separately, each with its own imports. This file still pulls in RenvoVio.X.Base.UI.Shared.Event and Base.Resource.Collections. Inside #if !WIDGET it also pulls in Base.Resource.Models, Interface.AppLink, Interface.Common, Interface.Event, Interface.Device and Syncfusion.XForms.AutoComplete. As far as I can tell, nothing left in the file refers to types from those namespaces. I'd rather trim the directives than suppress the warnings, because the imports should document what the file really depends on. I'm keeping RenvoVio.X.Base.Interface and Base.Resource.Resx under the guard, and Newtonsoft.Json, since those still look used.

The risk is hidden usage. An extension method or attribute from a removed namespace would not show up as a plain type name, so I need to check for that. Because of the WIDGET symbol, the file has to be compiled with it defined and without it. Otherwise a directive that only one configuration needs could slip away. No behaviour should change. The check is that both builds compile cleanly and the existing tests still pass.